The tray test fixture starts its own Xvfb process and reads the display number itself. This duplicates the Xvfb startup and teardown logic that another test fixture in the same namespace already has. That fixture currently sets DISPLAY only in the process environment and does not expose the display string, so the tray fixture cannot easily reuse it. The goal is a single place that starts and stops the virtual X server, with the tray tests using it, so both setups behave the same and future fixes apply everywhere.

Right now TrayRunFixture launches Xvfb with "-displayfd 1 -screen 0 800x600x24" and redirects its output. It discards stderr, reads the first line of stdout to build the ":N" display string, and passes that string as DISPLAY in the environment of the mono tray process. On dispose it kills Xvfb and waits for it to exit. The XvfbFixture class does almost exactly the same thing. The only difference is that it calls Environment.SetEnvironmentVariable("DISPLAY", ...) directly and does not keep the value anywhere.

I plan to reuse XvfbFixture. To do that, I'll give it a public Display property, set from the same stdout line, and keep the existing process-wide environment assignment so current users don't change behaviour. TrayRunFixture then holds an XvfbFixture field that is initialised when the fixture is created. It copies _xvfb.Display into info.EnvironmentVariables["DISPLAY"] and disposes the fixture where it used to kill the process. I'm keeping the explicit per-process DISPLAY rather than relying on inheriting the global variable. That keeps the tray's display tied to this fixture's server even if another fixture has changed the process environment.

There are two side effects to note. First, the field is created before the constructor body runs, so Xvfb now starts before the config file is prepared. If the constructor throws later, Xvfb is left running, which was already the case before. Second, constructing XvfbFixture now also sets the test process's own DISPLAY, and that is probably harmless. A test should confirm that the tray starts and traces normally under the shared fixture, and that Xvfb is gone after Dispose.